The drawing code in several viewer and chart classes is full of redundant numeric casts and needless `base.` qualifiers, which makes the arithmetic hard to read and review. It should read plainly while the rendering, scaling and colour mapping stay exactly as they are.

Today the code casts nearly every operand by hand. Examples are `(float)rowOffset` and `(float)param1` in the visible-value test, `(double)base.ClientRectangle.Width` in the scale-to-fit computation, and `(float)level` in the hue mapping. C#'s implicit numeric promotion already gives these results. An int minus or times a float is a float, an int divided by a double is a double, and an int compared with a float is promoted. So I can drop the extra casts and keep exactly one where it decides the type. For example, `(double)bmp.Width` stays so the division never becomes integer division. The outer `(float)` around the row test also stays. The same sweep applies to the related transform, zoom and chart files.

The one thing to check is replacing `base.ClientRectangle` with `ClientRectangle`. That only changes meaning if this class hides the property, so I still need to look. A test should pin the current behaviour. Level 0 must still map to hue 298 and level 255 to hue 0. The scale factor must still be the smaller ratio. The visible value chosen for a given screenY must not change.